The system configuration screen shows the wrong messages. The VIP tip on the user info panel, the "no attempts left" notice, and the notice shown when the player lacks gold before being sent to charge all read text from HxTEXT entries that no longer hold those strings, so players see unrelated text. The mail panel has the same problem. These lookups need to point at the entries that now hold the intended messages, so that each notice and tip says the right thing again. The GOLD and VIP placeholder substitution in the tip must keep working.

HxSystemConfigure builds several player-facing strings with HxTEXT.OneString and fixed integer ids. The VIP tip uses 286 once vipLevel is 10 or more. Below that it uses 285 and replaces "GOLD" with NextLevel minus Current and "VIP" with vipLevel + 1. When the times-left count reaches zero, the user info path calls Notice with 284. The result switch on _g uses 283 for -1, followed by HxCharge.CallCharge(), and 284 again for -2. These ids have gone stale against the current text table. The mail panel has the same fault and moves from the 52x–53x range down to 42 and 47–49. So the cause is probably a renumbered string table, not any fault in the logic.

The new ids map 283→37, 284→38, 285→39 and 286→40. The order is unchanged, just shifted, which fits a compacted table. I will change only the literal ids and leave the branching, the vipLevel >= 10 threshold, and the Replace calls exactly as they are. Entry 39 must still contain the literal tokens "GOLD" and "VIP", or the substitution will silently do nothing. I'll check the table text for those tokens. 38 is shared by the zero-times notice and the -2 result, as 284 was before, so both places must change together.

A named constant per message would be more robust. But every call site in these panels passes raw integers, and a partial refactor would be inconsistent, so I keep to plain ids here. Other panels may still hold ids from the old range, and they need a look. For testing, I want the tip text at vipLevel 9 and at 10, with the placeholders filled in. I also want the notices for the -1 and -2 results and for zero times left, each checked against the expected table entry.